Removing a sales-tax line from a cheque that has already been saved does not work. The handler looks up the company, voucher and period in columns the loaded cheque row does not have, so it fails. When the delete does go through, it clears every sales-tax entry for that cheque, and the lines still on screen are never saved again. Removing one line should leave the others intact.

When a saved row is cancelled, the handler reads the first row of the PopCheque view state. That table holds the loaded GL_CHEQUES row. Yet the code asks it for CMP_RIGHTS and VM_VERIFIED, and for CHQ_VHCR_PER, which is a misspelling of CHQ_VCHR_PER. Those columns probably do not exist in that row, so the lookup throws before DeleteSTSPForCancel runs. The fix is to read the values from the row's own columns: CHQ_CO_CODE for the company, CHQ_YEAR for the second argument, and CHQ_VCHR_PER for the period. The bank code, voucher type and cheque number come from the same row already. Correcting the column names makes the call run, but it exposes a second problem.

DeleteSTSPForCancel matches only on those keys. It deletes every sales-tax entry for the cheque, not just the selected one. I could try to narrow the delete to one row, but its signature takes no row key, and changing the data layer is a larger step. I prefer to keep the broad delete and mark every row left in dtSTSPB with MODE "0", the unsaved state, so the next save inserts them again. I still need to confirm that save treats MODE "0" as an insert. A test should load a saved cheque with two sales-tax lines, remove one, save, and check that only the other line remains stored.